The Android share code in ShareRateCS uses variable names that do not match what they hold. The variable called intentBuilder holds an Intent instance, not a builder. The Uri variables are named as if one were a builder and the other an instance. This makes the JNI calls harder to read and review, and it suggests a builder pattern that is not there. Rename these locals so each name reflects what it holds. Sharing behaviour must not change at all.

The current block creates an android.content.Intent through AndroidJavaObject and stores it in intentBuilder. It then sets ACTION_SEND on it, adds the parsed file Uri as EXTRA_STREAM and androidShareText as EXTRA_TEXT, sets the type to image/jpeg, and passes it to Intent.createChooser with androidShareTitle before calling startActivity on the current activity. The Uri side uses uriBuilder for the AndroidJavaClass wrapping android.net.Uri and uriInstance for the result of parse. Those names follow no single rule. One says "builder" for a plain object, and the other says "builder" for a static class wrapper.

I want names that follow the same convention as the rest of the block, where intentClass already names the AndroidJavaClass. So the Intent object becomes intentObject, the Uri class wrapper becomes uriClass, and the parsed Uri becomes uriObject. The alternative is to rename intentClass toward the builder wording, but that would spread the misleading term instead of removing it. Restructuring the calls or caching the GetStatic lookups is outside this task. I only rename.

Every use has to follow the rename: the four Call invocations on the intent, the putExtra that takes the Uri, and the createChooser argument. If I miss the last one, the code will not compile, which the compiler catches anyway. Nothing outside this try block refers to these locals, and the catch of System.IO.IOException stays as it is. No test is needed beyond a build and a manual share on a device to confirm the chooser still opens with the image and the text.